Shelf code lists built from the inventory copies of a document include an empty entry whenever a copy has a blank shelf. This happens both in the per-branch shelf list (GetShelfCodesByBP) and in the overall shelf list. Blank shelves should be ignored so that only real shelf codes appear. Otherwise users see empty items, and the fallback to the record's own shelf code can be wrongly skipped.

Both queries over INV try to exclude missing shelves with "SHELF IS NOT NULL OR SHELF <> N''". That condition is true for an empty string, because an empty string is not null. So any copy whose SHELF is blank returns an empty value from the DISTINCT query. In the shelf-list method this also makes swInv non-empty. When pInv is 1, that blocks the fallback that adds the book's own shelf code (swBook). The intent is plainly "has a value", so the operator should be AND. This is a fix to the filter itself, not a clean-up of the returned list in C#. Filtering after the query would mean repeating the same work in both methods. NULL rows behave as before, since the IS NOT NULL test still rejects them.

Both places share the same pattern and get the same fix. The test for GetShelfCodesByBP should set one copy's SHELF to an empty string. It should then check that the result contains only the book shelf code ("Ш1"), with no blank entry alongside it. Other queries that use the same OR pattern probably need a look as well.